Deep links need stronger coverage. A link to a price-tag history entry on the assistant's own host should open that entry's details page inside the app. A link on some other host must never be handled by the app, even when its path matches one the app knows, such as a sale's details. It should go outside the app to the phone instead. Otherwise foreign links could open real documents.

Today `DeepLinks_OpenTheirPage_TheBareHostHome_AndOtherLinksTheBrowser` checks three links: a product link that lands on `ProductDetailsRootActivity` with the vendor code, the bare host that lands on the home tab, and a generic page on an unrelated host that the app passes to the phone as a "browser" request. That last case is weak. Its path means nothing to the app, so it cannot show whether routing looks at the host or only at the path. I replace it with a link on another host whose path looks like a sale's details. The test should then assert that `TradeDocumentDetailsActivity` never appears, and that the link is reported as a VIEW intent opened outside the app. I rename the test to say "other hosts", which is the actual rule.

I also add a price-labels details link on the assistant host. It should reach `PriceTagsHistoryDetailsActivity`, and the title should name the expected price-tag document, so the list of routed paths is pinned down more fully. The test still requires that nothing on the assistant host goes to the browser. The harness's wording for links leaving the app probably changes alongside, and the routing code still needs a look to confirm that the host is checked before the path.